VIP card lookup never treats a card as expired. The code after the lost-card check reports "expired" when a re-query finds no row, but that re-query ignores the bill date, so cards past their end date are still accepted. Cards whose end date falls before the bill date should be rejected as expired.

Right now the re-query on nVipCardSign joined to NVipCardSet filters only on VipCardCode. The card code was already matched earlier, so this query almost always returns a row. The list3.Count == 0 branch, which handles the expired case, is then effectively unreachable. The existing comment says this outright: billDate is not used. That is the bug. Expiry depends on the bill date, and nothing compares it against the card.

I'll add a condition on a.EndDate >= @billdate to the same query and bind billDate as a parameter. That way the existing empty-result branch becomes the expiry path, and no separate date comparison in C# is needed. The comparison is inclusive, so a card whose end date equals the bill date stays valid. I should check whether EndDate carries a time part, or can be NULL. A NULL end date would now drop the row and be reported as expired, and I need to confirm that is acceptable. Tests should cover an end date before, on, and after billDate.